The regularized lower incomplete gamma behind the gamma distribution's CDF seems to lose accuracy for very large shapes when x is just below a + 1, where the series needs many terms. For shapes like 1e5 or 1e6 near the mean, CDF results should be accurate to about eight decimal places.

The gamma CDF probably evaluates the power series when x is below a + 1 and a continued fraction otherwise. Near the mean of a large shape the series ratio x/(a+n) stays close to 1, so convergence takes on the order of sqrt(a) terms or more. If the loop has a fixed iteration cap sized for ordinary shapes, it stops early and returns a truncated sum. That would fit what I suspect for Gamma(1e5) at 99999 and Gamma(1e6) at 999999, both of which should be just under 0.5. I need to look at that routine to confirm. I would let the term limit scale with the shape rather than raise a constant, and keep the usual relative-tolerance stop.

I am extending the existing small-shape accuracy test rather than writing a new one. Its comment now also covers large gamma shapes. It should pin 0.499158952695424 and 0.499734038380736 to eight places. Those points sit just below a + 1, so they exercise the series branch. The small-shape asserts in that test must still pass.